On the Android plan/line details view, the list of plan lines is never actually shown. The view binds its title and data-usage text, but the per-line entries from the view model do not appear. Users need to see each line, and expandable lines have to expand.

The view already binds things like DataUsageDescription in its bindings setup, and it has a SetupActions override. Nothing fills the _plansDTOLines container from ViewModel.Lines, so that section stays empty. Lines is keyed by view models, and each key is either an ExpandableViewModel or a SingleElementViewModel. I will override SetupControls, call the base, and clear the container with ClearSubViews. Then I walk the entries and add an ExpandableView or a SingleElementView depending on the key's type. The rest of the list becomes a plain SingleElementView.

Clearing first matters. If SetupControls runs more than once, for example when the view is rebuilt, it would otherwise stack up duplicate children. Any key that is neither type would throw on the cast. That is acceptable if Lines only ever holds those two kinds, but it should be checked. A test should check that the child count matches Lines, that each child's type matches its key, and that calling setup again leaves no duplicates.